The NVidia collections window no longer builds against its base classes. It still uses the old names for the collection it shows, the main-menu reference, the panel prefab, the list of built panels and the button lookup, and the shared window and collections classes no longer use those names. It needs to compile again and behave exactly as before: show the fixed NVidia artwork set with every panel available, never save it, and open the art viewer on the chosen picture from the special artwork folder when a panel is picked. The art collection window needs the same treatment.

This window is a SubCollectionsWindow that ignores save data. In OnAwake it turns off wantsToSave, copies the current collection into savedCollectables before base.OnAwake, and then replaces the collection with artwork. OnStart sets artwork again, copies it to savedCollectables, and builds the panels. BuildCollectionsPanel instantiates a panel, parents it, marks it available, sets its sprite and registers a "k"-prefixed button whose up listener calls ActivatePanel. ActivatePanel points the art viewer at "Collections/special/" plus the path, opens it, and closes this window. The logic is fine. Several member references it makes through the base classes, though, use names that no longer exist.

I'm keeping the behaviour and only pointing each reference at the current member. The shown collection becomes availableCollections. The main menu becomes mainmenu, in OnOpen and in ActivatePanel. The prefab becomes collectionPanel and the built-panel list becomes panelList. The button dictionary becomes ButtonList, the protected Dictionary<string, IButton> that UIWindow declares and fills in Awake. The art window makes the matching moves to mainmenu and masterCollection, but it writes its saved unlocks to collectionsUnlocked, not availableCollections. I still need to check in SubCollectionsWindow that availableCollections really is the list the panels are built from. That is the one that has to hold artwork here, since this window has no unlock state. I'm not adding compatibility aliases for the old names. The other windows move to the new names too, so aliases would only leave two names for the same thing.

One edge case stays as it is. UIWindow.Awake registers child buttons by name through the indexer, which overwrites duplicates. This window adds panel buttons with Add, which throws if a key already exists. So if two artwork entries share a name, or a "k"-prefixed name collides with a child button already registered, OnStart fails. The comment there already warns of this. I'll keep Add so the collision shows up instead of a panel silently losing its button. The ordering also still matters: savedCollectables is taken before base.OnAwake, and artwork is reapplied afterwards and again in OnStart, so whatever the base does to the collection during init is overwritten.

To verify, the project has to compile. Then a check should open the NVidia window, confirm that one available panel appears per artwork entry, and confirm that nothing is written by SaveManager. Confirming a panel should make the art viewer the active window and set its spritePath to the special folder path, then open the viewer and close this window. Reopening the window should not rebuild or reposition panels once hasFinishedInit is set.